Only one test resets the sync manager's static state, and the server call counter is never reset. So state left by one test can leak into the next, and results depend on run order. Every test world should start like a fresh launch of the game: no server call pending, and no sync queued or in flight.

Right now ServerTests has a private helper, FreshSyncManager. It walks the non-public static fields of UTB_SyncManager by reflection and sets bools to false, ints to 0 and everything else to null. Only ChangesReachTheServerBySyncAndWaitWhileOneIsInFlight calls it. Any other test that syncs or calls the server inherits whatever an earlier test left behind. That includes UTB_DataTransmissionController's static callCounter, which the helper never touches. The bool/int special-casing would also break on any other value-type field.

I'll move the reset into the World constructor, right after Engine.Reset(), so each test starts clean without remembering to call anything. The reset will clear callCounter and default every sync-manager static by asking IsValueType and using Activator.CreateInstance, not by listing types. In ServerTests the helper, its call and the System.Reflection import go away. The sync test should still pass, and the daily-mission tests that wait on server calls should pass in any order.